The comment in ReadCustom about shared-value fallbacks reads as a contradiction. It says the coefficient falls back to 1.4 "not Magnet High's 1.4", and the rotation to 10 "not Magnet High's 10". Those are the same numbers. It should state plainly how the Natural Medium fallbacks relate to Magnet High, so future edits are not misled.

ReadCustom reads the shared tuning values: AssistCoefficient, RotationDeltaPerSecond, MaxRotationDeltaPerFrame, the two bubble angles, BubbleCurvePower and DistanceFalloffPower. Each goes through Value with a fallback. The comment above that line says these fallbacks equal the Natural Medium column even in Magnet mode, which is useful. Its examples then set 1.4 against "Magnet High's 1.4" and 10 against "Magnet High's 10", as if they were different values. A reader would likely suspect a typo or a stale table and might "fix" a fallback that is already right.

I am only rewriting the comment to say what is true: the values come from Natural Medium, and for these fields they match Magnet High. I am not changing the fallbacks. That also leaves the following comment about Magnet-specific fallbacks consistent with this one. Nothing runs differently, so no test changes. If Natural Medium and Magnet High ever drift apart, this comment needs updating.